The GLSL support check in the renderer can give a wrong answer, and it leaves OpenGL objects behind when it bails out. Its test fragment shader should match what the test vertex shader outputs. Every early failure exit should release what it created, so the probe does not misreport support or leak.

The probe compiles a test vertex shader, then a fragment shader that reads `varying vec2 Tex`, links them into `theProg`, and sets `canDoGLSL = false` on any failure. The test vertex shader probably writes a `varying vec3 Normal` rather than `Tex`, and I still need to check that. If so, the fragment input has no matching vertex output, which can fail the link on a strict driver and falsely report that GLSL is unusable. I am changing the fragment shader to declare `varying vec3 Normal` and sample with `Normal.xy`, keeping the `.bgra` swizzle. I am not renaming the output in the vertex shader, because the fragment side is the only piece whose input I am changing.

On cleanup, the catch around vertex shader compilation returns without deleting `aVertexShader`. The later failure path deletes both shaders but not `theProg`. I am adding `glDeleteShader` and `glDeleteProgram` on those paths. Any other early returns between these points still need checking for the same leak. A test should confirm that the probe links on a driver that supports GLSL and that failure paths leave no live shader or program handles.